In the record search forms, leaving the page-number box empty makes the search skip the first result. An empty page is sent as "1", but that value is used as a result offset. An empty page should start at the first result, the same as choosing page 1.

When a search starts, `pageNo` is read from `txtPageNo`. If the box has text, it becomes an offset of (page − 1) × 20, so page 1 gives 0 and page 3 gives 40. If the box is empty, the code stores the literal "1". That is an offset, not a page number, so the first search with no page selected starts one result in and drops the first hit. The comment beside it even notes that the empty case passes "1" rather than an offset. The same branch appears in two places in this file, so both need the fix.

The simplest correct fix is to set the empty case to "0", which matches what page 1 already produces. I'd keep the offset arithmetic as it is. I'll also drop the comment sentence about the inconsistency. Tests should pin down that a first query with no page lists every matching record, newest first. They should also check that choosing page 1 gives the same full list.